The narrowband device class does not provide the shared values that the controllers need. These are the data written to register 1279 to open the unit's SNMP tables, the warning shown when that fails, and the field names of a MAC forwarding table record. Without them, that controller work cannot use one common definition.

Right now NarrowbandDevice holds the connection properties and a constructor that defaults to an IP connection. It has nothing for opening the SNMP tables or for labelling MAC forwarding records. The controller code is being tidied in the same pass: unused usings go, the OwnerInfoType values become Name and Message, and the route-index warning becomes an inline string. I want the SNMP and MAC-table values to live on the device class as public constants, so every controller refers to one definition and none keeps a private copy or resource text. The SNMP open code stays an empty string for now. I still need to check how the register 1279 write handles empty data.

The MAC forwarding field names go in register order: Timestamp, Source, Destination. Callers will probably index them by position, so that order has to stay fixed. The array is static readonly, not const, so a caller could still change its contents; I should look at whether any caller does.

A test should pin down three things: the field-name order, the exact warning text "The narrowband unit did not open its SNMP tables.", and that the controllers still build against the renamed OwnerInfoType values.